The camera controller script has accumulated clutter that makes it harder to read. The per-frame timing code builds millisecond, fps and text values that are never used. The third-person camera routine declares a minimum distance it never reads, and copies values through temporaries for no reason. The free-look yaw wrap spells out a literal 360 instead of the yaw range the class already tracks. A rigidbody velocity is reset with a 2D zero vector. I want this tidied up, alongside similar cleanups in the other gameplay scripts, with camera, body and window-piece behaviour left exactly as it is.

Right now the update path smooths deltaTime and then computes msec, fps and a formatted string, but nothing reads any of them. That means a string allocation every frame for nothing. In camera3rd, minDist is declared and never used. figure_rot and rotation exist only to be passed straight on: one feeds theta from target.transform.rotation.y plus angleAroundPlayer, the other is assigned to transform.rotation. The smoothing line for deltaTime stays, so whatever reads deltaTime keeps working. I drop the dead locals and inline the temporaries. The expressions themselves stay the same, so theta, yaw and the camera rotation come out identical.

The yaw wrap currently checks rotY against 0 and a hard-coded 360 and subtracts plus or minus 360. I want it to use rangeY, the class's yaw range, rather than a magic number. This is only behaviour-neutral if rangeY is actually 360 at that point. I still need to check where it is set and whether anything changes it at runtime. If it is anything else, the wrap, and the comment that gives 365 becoming 5 and -3 becoming 357, would no longer match.

Two smaller spots follow. When the body takes the camera's place, I assign Camera.main.transform.position directly instead of rebuilding a Vector3 from its x, y and z; the value is the same. Setting the piece rigidbody velocity to Vector2.zero already converts to a zero Vector3, so Vector3.zero changes nothing at runtime. It simply states the intent for a 3D body. I keep these as in-place edits rather than pulling shared helpers out, because the goal is readability without touching structure.

The sibling scripts get the same treatment. That means Deg2Rad instead of PI/180, Vector3.zero, returning boolean and recursive results directly, and reading the camera position inline. None of it should change behaviour. For tests, the wrap deserves pinning: with rangeY at 360, 365 becomes 5, -3 becomes 357, and values inside 0..360 are left alone. Beyond that, third-person yaw and pitch and the window-piece reset should match their current results.